The print preview viewer (dv1) in SpreadsheetGear's PrintPreviewDialog is wired up through ad-hoc methods, AddClickHandler and addDocument. The addDocument name is not even .NET-cased. The viewer should expose its print-click notification and its current WorkbookPrintDocument the way a normal WPF/WinForms control would, so callers can subscribe and assign in the usual way.

Today the dialog's parameterless constructor calls dv1.AddClickHandler(printButton_Click) to get notified when the user prints. The document constructor hands the workbook document over with dv1.addDocument(doc), then builds a Xps.WorkbookXpsDocument from it and copies the print ticket so the viewer's own print path uses the workbook's page settings. These method-style hooks look odd on a control, and they can't be unsubscribed or read back. I'm replacing them with a PrintFinal event on the viewer and a settable PrintDocument property. The dialog then subscribes with += and assigns the document directly.

The viewer class in the other file has to gain the event and the property, and the old methods probably go. Any other callers of AddClickHandler or addDocument still need a look. printButton_Click has to match the event's delegate signature, so I'll give the event that signature. A test should pin down that setting PrintDocument makes the viewer hold that document, and that a final print raises PrintFinal so printButton_Click runs.